Param objects never free the native parameter handles they allocate, so every `new Param(...)` leaks a handle unless the caller releases it by hand. A Param should release a handle it allocated itself when it is collected. It should leave alone a handle it merely wraps.

Today the `~Param()` finalizer is empty, so a handle obtained through `LanlaVanParamAllocate` in the allocating constructor is never freed unless user code calls `LanlaVanParamRelease` on `HParam`. I'll record ownership with a flag that is set only in the allocating constructor and release in the finalizer when it is set. Releasing unconditionally would be wrong because a Param built around an existing handle would free something it doesn't own. Once Params free their handles, callers such as the example must stop releasing them explicitly, or the handle gets released twice. They should keep the object alive until use ends.

The test base class does not keep Params alive yet. Tests often pull `HParam` from a temporary Param and hand only the raw IntPtr to native calls. The Param can then be collected, which frees the handle mid-test, so I'll hold such Params in a list on the base class. A test should drop an owning Param and a wrapping one, force collection, and check that `LanlaVanParamGetType` fails on the owned handle but still succeeds on the wrapped one.